Form_Wertpapier should run cleanly on Mono as well as on Windows. Today it still carries a stale user32 window-API declaration. Its price grid also refers to the currency column by a spelling that differs in case from the data, so it depends on the lookup forgiving the difference.

In Form_Wertpapier there is a "Declarationen" region holding a `SetWindowPos` declaration into user32. Every parameter is typed `Long`, which in VB.NET is 64-bit and does not fit the native signature. The call binds the form to a Windows-only library. Before I drop the region I need to confirm that nothing in the other partial files of the class calls `SetWindowPos`. If nothing does, deleting it is cleaner than correcting the types or adding `MarshalAs` attributes. That other route only makes sense for calls that are really used, such as the INI functions in Class_Datei.

In `DGV_WKurse_einrichten`, the currency column is fetched with `.Columns("whrg")`. The underlying column is probably named `WHRG`. Matching the exact case means the grid setup no longer relies on a case-insensitive name lookup, and that behaviour may not be the same on every runtime. A test should open the form and check that the WHRG column exists, is visible, has `DisplayIndex` 3 and width 40. It should also check that the form builds without the declaration.